The test base class can start the app and log in, but there is no convenient way to drive a full interview the way a user does. That means: pick the interview type and language on the main window, open a new interview, answer questions, and save under a file name when closing. There is also no short way to click question or answer links, read a panel's texts, or check a patient's stored results. Tests covering interview answering and saving need these pieces so they stay readable.

AppTest already offers Start, which logs in and returns the main form. It also offers WhenShown for handling a form as it appears, AnswerInputBox, Find, and Raise, which fires an event through the control's protected On method. Upcoming test classes for interviews and saving would each repeat the same sequence. The sequence is: set cmbType and cmbLanguage on frmMain, register a handler for frmMonshin, click btnNew, do the work, answer the file-name prompt, and click btnClose. I want that sequence in one protected Interview helper that takes the type ID, language ID, file name and an action on frmMonshin.

Ordering matters. The handler has to be registered before btnNew is clicked, because the form is probably shown modally. AnswerInputBox has to be queued before btnClose, since closing is what raises the name prompt. LinkLabels have no PerformClick, so a ClickLink helper finds the label by text and raises OnClick through the existing Raise. That means it works for both question links and answer links.

For assertions I'm adding Texts, which returns a container's child control texts in order. I'm also adding Results, which reads clsData.DataBase's Result table for one patient, sorted by AnswerID, and formats each row as "AnswerID=Desc". Order and format matter here: tests compare whole arrays such as {"2=", "3=39"}. The sort makes those comparisons stable, and an empty Desc shows up clearly as "=" with nothing after it. PatientID defaults to 1 because a fresh database's first interview gets ID 1. The tests should pin down that results are added, updated and cleared per answer type, and that saved rows survive a restart.